The web UI and the health monitor name system alerts differently from our alert enums. The UI reads names like LowDatabaseSpace or QueueBackup, and the monitor writes ones like RabbitMQConnectivity, High/Medium/Low and Okay. Those names don't map onto our alert type, severity or state values, so alerts from those sources can't be matched. There is also no alert type for a disconnected device and no informational severity level. Both sides' names should resolve to the right values, and the names already stored in the database must stay unchanged.

Today SystemAlertType has one name per value, from None = 0 to MessageConsumptionSlow = 8. The severity enum stops at Critical = 2, and SystemAlertState has only Active and Inactive. A name such as SqlDriveSpaceAvailabilityLow, GatewayStopped, Medium or Okay therefore has nothing to resolve to, and a parse by name fails. Disconnected devices and informational alerts have no value to land on at all.

I could write translation tables at each boundary. Instead I am adding the other names as aliases on the existing members. Any Enum.Parse by name then works unchanged, and there is a single place to see which names belong together. Each alias goes directly after its first name and is assigned from it, for example QueueBackup = MessageConsumptionSlow. The numeric values don't move, so stored integers keep their meaning. The new real values are DeviceDisconnected = 9 and Information = 3, with Low as its alias.

The risk is string output. The database stores ToString, and it must keep giving the first name. .NET does not formally promise which name it returns for a duplicated value, so I will say in a comment that the ordering is relied on. A test should pin it down: each first name's ToString stays the same, and each alias parses to the same value as its first name. Two side effects are worth watching. A switch cannot list an alias and its first name as separate cases. Critical now exists in both the severity enum and SystemAlertState with different meanings. Serializers that write enums as strings, and any exhaustive switches that need to handle DeviceDisconnected and Information, probably still need a look.